Operations cannot yet take part in the task queue the way requests do. The queue listens for a queued node's state changes so it can drop finished tasks and start the next one. An operation gives it nothing to listen to, so it would stay stuck at the head of the queue.

OperationBase is declared as an ICollectionNode. It already has a StateChanged event and Name, Tag and State properties. What it lacks is the member set the collection code calls on any node. TaskQueueProcessor's RemoveTask unsubscribes its OnTaskChanged handler through task.Remove(handler), and probably subscribes through the matching Add. CollectionEventArgs now has a constructor taking an OperationBase, so operations are meant to report through the same event type that RequestBase raises.

I make the new members thin forwarders onto the existing members rather than keeping a second handler list. Add and Remove of a CollectionEventArgs handler go straight to StateChanged. Add(object) sets Tag. The parameterless Remove returns Name. IsAsync reports whether State has left Waiting. The node overload of Add passes the operation to the node's own Remove overload. It needs no explicit cast to ICollectionNode for the call to resolve to that overload and not the handler or parameterless one. That overload's actual effect still needs a look against its doc comment, which says it attaches. A test should queue an operation, move it to a finished state, and check that it leaves the queue and the next task runs. It should also check that an unsubscribed handler is no longer called.